The equality check in OctaveMeasureDoc walks the interval list of the other document against our own in a slow, hard-to-read way: it re-enumerates our list from the start for every element. I want the same pairwise Start/End comparison, written clearly and in linear time.

Right now, inside the `if (result)` block, the code loops over `omd.Intervalli` with a manual `index`. For each element it runs `Intervalli.Skip(index++).Take(1)` to fetch the matching element of our own list. That makes every step enumerate the sequence again, so the cost grows quadratically. It also needs a nested loop, and the break has to be repeated through a second `if (!result)` check to get out of the outer loop. Pairing the two sequences with LINQ `Zip` and deconstructing the tuple keeps the same comparison on `Start` and `End`. The loop becomes a single one with a single `break` after setting `result = false`.

On lengths: when our list is shorter, the old `Skip` gives an empty sequence, so the extra elements are never compared. `Zip` also stops at the shorter sequence, so behaviour there is unchanged. Whether counts are compared earlier, before `result` is set, still needs a look. A test should cover three cases: equal lists, a mismatch at a later position, and lists of different lengths.